When the security module's configuration page is opened in the config panel, it gets stretched to the panel's size. That squeezes its taller tabs, such as arming and disarming, so some sections and controls end up clipped or unreachable. The security page should keep its own height, the way the hotel host, floor-heating and logic pages do, and follow only the panel's width.

Right now `OnLoad` docks `ConfigPage` to the top for `UserHotelHostControl`, `UserFH` and `UserLogicSettingControl`, and docks every other page with `DockStyle.Fill`. Per the doc comment, those three size their own height per tab (SetThisHeight), so they must not be forced to the host's height. `UserSecurityControl` gets Fill, so its height is tied to the panel, and the sections on the arming and disarming tab can fall outside the visible area. I'm adding the security page to the same condition instead of writing a separate branch, and updating the comment to match. I should probably check that `UserSecurityControl` really adjusts its own height when tabs change. If it doesn't, docking it to the top could leave it too short.

The reachability test already walks pages and tabs. I'm adding the security arming/disarming tab with section `pnlArmingAndDisarming2`. That panel's title picture isn't named "pic"+section, so the test now finds the single PictureBox inside the section and calls its click handler. The test should show that no control in that section is out of reach once it's expanded. The existing security rows, bypass and basic, should still pass with the new docking.